The Arbour test level gives a player nothing to pick up. To check that a held tool suppresses the hover icons on the Hand and Gears objects, tests have to poke an inventory field directly. The level should include a real tool that can be clicked to pick it up and hovered.

Arbour currently builds its sounds, an FSM for music and ambience, some sound controls, and two hover objects, Hand and Gears, set at (-200, 100) and (200, 100). There is nothing a player can hold. So the cursor test that checks "no icon while holding something" sets Services.HUD.TabInventory.TakenObject to a bare GameObject. That skips the real pick-up path. Tests are moving toward driving the game through clicks and hovers, and this test is one of them, so the level needs a real tool object.

I'll place a tool halfway between the two hover objects at (0, 100, 0). It gets a box collider sized 60 by 60, which is smaller than the 100-unit hover boxes, plus a Rigidbody and the Tool component. That lets clicks and hovers reach it the way they reach the other objects. I'm naming it L01S1_PaperKnife, probably so it matches a real item name that Tool expects. I still need to check that Tool works with nothing else attached. The summary comment should mention the tool. Tests should cover two things: after clicking the knife, hovering Hand shows DefaultCursor; and with the system cursor on, hovering the knife leaves no cursor texture.